The remoting wrappers (ray, colour, matrix, point and plugin-method values, among others) unwrap their arguments by casting them to IImplementable at runtime. A caller can pass any IRay or IValue that compiles, yet if it does not carry an implementation the setter or the ClassOfVf, SuperClassOfVf and IsKindOfVf calls fail at runtime with a cast or null-reference error. I want the types these wrappers accept to guarantee at compile time that an implementation is available. Their behaviour for null and for normal wrapped values should stay the same.

Today the R setter unwraps its value with a hard cast, ((IImplementable)value).Implementation. The three *_ImplRayValue helpers use (arg_list as IImplementable).Implementation. The hard cast throws an invalid-cast error for an IRay that is not IImplementable. The as form turns the same mismatch into a null-reference error, which is harder to trace. The hard cast contradicts the comment that any IRay or null is accepted. The cause is that the parameter types do not say an implementation exists, so every wrapper has to assume it.

I mean to read Implementation straight off the typed value: value.Implementation for the R setter, and arg_list.Implementation in the three helpers. That only compiles if IRay, IValue and the sibling interfaces expose Implementation themselves, probably by inheriting IImplementable. That interface work and the same edit in every other remoting wrapper go together. Colour, matrix, point, plugin-method and any further generated wrappers all use the same idiom and need the same change. I prefer this to a checked cast with a clearer exception, because that would still leave a runtime failure that the type system can rule out.

The null checks stay as they are. A null value or arg_list still maps to null, and count is still forwarded unchanged. The outer casts to IRay or IValue remain, since Implementation is probably still typed loosely. A test should pin down three things. Setting R to null and to a wrapped ray stores null and the inner ray. The three Vf calls pass the unwrapped argument list through, or null. The results still come back wrapped as before.